The property-type dispatch in LightOutputConfigurator uses member names, NumericValue, TextValue, EnumValue and BooleanValue, that do not match the names the other light, sunblind and module configurators use for the same types. The names should match everywhere so every configurator reads and dispatches the same way.

At present the Select Case on itemProp.Type in LightOutputConfigurator sends NumericValue, TextValue, EnumValue and BooleanValue to the numeric, text, enum and boolean editor factories on ResourceConfiguratorManager, passing controls(0). The other configurators have the same four-way dispatch and are being moved onto the names Numeric, Text, [Enum] and [Boolean], with StateTextEnum as the branch that gets no editor. So this block also has to switch to those names. Enum and Boolean are VB keywords, so the bracketed form matches the other configurators, though several of them write Boolean unbracketed after the dot. Apart from the names, the mapping and arguments stay exactly as they are.

I rename the members in place and leave the block's structure alone. The guard on controls.Length stays, as does the rule that unlisted types get no editor. Every caller in the wider project still needs a check for leftover old names, since stale ones will break the build. A test should confirm that each of the four types still builds its matching editor.